The online launch tests cover a refused grant (server answers 401) twice: once in the coordinator-level error cases and again in the app-level Play online test. Meanwhile the app-level test never checks a successful online launch. It also hands every launch the same grant server, which does not match real use. I want the app-level test to walk the whole story: sign in, launch and receive an ok grant, stay signed in, then hit a 401 on a later launch and be signed out. Each launch should get its own grant server, and the coordinator-level duplicate should go.

Right now `RunOnline` takes an optional `grantStatus` that it copies into `FakeServer.GrantStatus`. Its only use is the "refused" case in the error-path test, which expects "Online login refused by the server." with code "api_status_401" and the game reading "err v1 grant_failed\n". The app-level test `Play_online_signs_in_starts_the_game_with_the_locator_and_a_401_grant_signs_out` checks the same 401 outcome through `h.App`. It also checks sign-out and the `mode = online` line in net_u2.ini. So the 401 path is covered twice, while nothing at the app level proves that a good grant reaches the game.

My plan is to drop the 401 case from the coordinator-level test and remove the `grantStatus` parameter from `RunOnline`. It then just builds a plain `FakeServer()`. The other error cases there, such as the stranger pipe client, stay as they are. I considered the other option, keeping the coordinator case and trimming the app test. I prefer the app test, because it is the only place that can also check sign-out and the ini write. Those are the effects a user actually sees.

In the app test, the coordinator's server factory currently returns one `MemoryGrantServer` built up front. I want the factory to build a fresh one on each call and store it in a nullable local. `starter.OnStart` reads that local when the game starts. This works because the factory runs before the game is started, so `server!` is set by then. I still need to check that `OnlineLaunchCoordinator` calls the factory once per launch, before starting the process. If it does not, the null-forgiving read would throw.

The flow I want to test is this. First, play while signed out and expect "Sign in to play online.". Then sign in. Next, play with the default grant status. The starter's environment should carry a pipe name starting with `GrantPipeProtocol.PipeNamePrefix`. The reply should match "^ok v1 nonce=[0-9A-F]+ id=racer persona=Racer ttl=30\n$", the status should read "Online login sent to the game.", and the account should still be signed in. Then set `h.Server.GrantStatus` to Unauthorized and play again. There are two things to watch here. `reply` is reassigned by the second `OnStart`, so awaiting it afterwards reads the second game's answer. And `starter.Started` will then hold two entries, which means the `Assert.Single` on it has to come before the second launch.

After the second launch the test should pin down four things. The game reads "err v1 grant_failed\n". The ini still contains "[launcher]\nmode = online\n". The account is signed out. And, through the ordering above, the pipe variable was set on the first start. The nonce check uses a regex because the nonce varies between runs.